When a device has a "redirectendpoint" property set to another meter's base URL, a SOAP action sent to it is still handled locally and not forwarded. Actions on a redirected device should run on its redirect endpoint, so the target meter changes state and the original does not.

Today the Invoke override in the IoT device code ends in an else branch that calls base.Invoke(Control, XML, SOAPACTION, WebSession). That hands the action straight to the local UPnP service. It probably never checks the redirect endpoint that was stored through SetProperty. So a TurnOn sent to meter1 switches meter1 even after it has been pointed at meter3. I'll route that branch through a separate Invoke2 method. Invoke2 can look up the redirect endpoint and, if one is set, forward the SOAP call there. Otherwise it falls back to the base behaviour. Keeping this inside Invoke means the earlier branch stays as it is. I still need to check what that earlier branch handles.

Edge cases: no redirect endpoint set, which must behave as before, and an endpoint that points back at the device itself, which must not loop. The test starts meters 1 and 3 and sets meter1's redirectendpoint to meter3.BaseURL. It then sends TurnOn to meter1 and asserts that meter3 reports "on" and meter1 does not. Both meters are stopped in a finally block.